The cash receipt web service client for BaroService_CASHBILL has asynchronous completion callbacks that do not reach the public events callers subscribe to, such as RegistCashBillScrapCompleted, UpdateCashBillScrapCompleted, GetLinkedDocsCompleted and RegistCorpCompleted. The class also does not build cleanly alongside the rest of its partial definition. The async variants of these operations need to notify subscribers through those named events, with the usual result, error, cancellation and user state. This matters because any code using the async methods to scrape, link documents or register a corporation never learns when the call finishes.

Each private completion callback, such as OnRegistCashBillScrapOperationCompleted or OnCheckCorpIsMemberOperationCompleted, checks a two-letter member (ak, al, am and so on through az) for null. If that member is set, it casts the argument to InvokeCompletedEventArgs and invokes the member with a freshly built typed event args object. Where those short names come from is unclear to me. Nothing in this class ties them to the public events whose names callers actually use. The typed event args in each call, for example RegistCashBillScrapCompletedEventArgs, show that every callback is meant to raise one specific event.

The fix is to have every callback test and invoke the event that matches its operation. OnRegistCashBillScrapOperationCompleted raises RegistCashBillScrapCompleted, OnGetCashBillScrapRequestURLOperationCompleted raises GetCashBillScrapRequestURLCompleted, OnRemoveDocLinkageOperationCompleted raises RemoveDocLinkageCompleted, and so on for all fifteen. I keep the shape of each method exactly as it is: the null check, the cast, and the argument order of results, error, cancelled and user state. Only the member reference changes. I considered keeping the short members and wiring them to the events somehow, but that would add a second layer of indirection for no benefit. The standard pattern for this kind of SOAP client raises the event directly, so I am following it.

The class declaration currently carries GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and a WebServiceBindingAttribute with the Soap binding name and namespace. This is a partial class. The sibling client for BaroService_TI is dropping the same attributes from its partial declaration, which suggests the other part of each class probably already carries them. These attributes are not meant to repeat, so declaring them on two parts of one class would clash at build time. I am removing them here, but I still need to confirm the remaining part actually declares WebServiceBindingAttribute with the same Name and Namespace. Without that binding the SOAP calls would probably misbehave.

Some of the callbacks also depend on event handler delegates and CompletedEventArgs types that are being added in the cashbill namespace alongside this work. For each of the fifteen events I need to check that the delegate type, the args type and the event declaration all exist and line up by name. For instance, GetBusinessLicenseRegistURLCompleted needs GetBusinessLicenseRegistURLCompletedEventHandler and GetBusinessLicenseRegistURLCompletedEventArgs. If any are missing, the renamed invocations will not compile. I should also check whether the matching Async methods set up their SendOrPostCallback fields pointing at these callbacks, since the callback is useless if nothing routes to it.

On edge cases, the null check stays, so an async call with no subscriber completes quietly instead of throwing. I read the event field twice, once for the check and once for the invoke, as the existing code already does. Changing that is outside what I am fixing here. Errors and cancellations still flow through the args, and reading Result goes through RaiseExceptionIfNecessary, so a failed call surfaces its exception when the subscriber reads the result rather than inside the callback.

A test should pin down that for each async operation, a subscribed handler is called exactly once, with the sender set to the client and the user state passed through. With a stubbed or canned response, Result should return the value from the first slot of the results array. A second test should confirm that calling an Async method with no subscribers completes without an exception. Finally, the build of the whole project is itself a check that the attribute set on the partial class is no longer duplicated.